When a step of the web installer fails, for example a download that cannot finish, the installation task never completes. Callers, and the tests, cannot tell that it failed. The installation should always finish and report whether it succeeded, so a failure can be handled rather than left hanging.

Today this test calls StartInstallation and keeps the task without awaiting it. It then polls up to 100 times, waiting 100 ms each time, for DownloadRoot to appear, and asserts that the installation is not completed. So under Mono the test depends on the run stalling at the download step rather than ending. The likely causes are these. WebDownloader's DownloadInstallerContent can stay pending on a bad file entry or a cancelled token. ContentInstaller.InstallContent returns a plain Task and only logs the exceptions it catches. ProcessClickData is async void, so the install never waits for it and cannot see its errors.

I want every step to end and report an outcome, and StartInstallation to yield a bool. InstallContent returns true at the end and false in its catch. ProcessClickData becomes an awaited Task. The downloader has to complete for a listed file that is not an absolute URI, returning an empty DownloadFile, and end as cancelled when the token is already cancelled. The test can then await StartInstallation directly and assert that it returns false. It still checks that DownloadRoot exists and the recorded languages, terms count and steps. The polling loop goes away.